The PayMe payment processor is hard to read. The local predicate passed to the waiting view is called IsWaitingOver, but it actually reports whether the receipt has been paid. The QR-code print element is also built verbosely. This makes the code misleading to maintain. Clean it up without changing behaviour.

In the payment-waiting method, a local function checks `paymentItem.CheckPayMePay(order, customData.ReceiptId)`. That call answers whether the order's receipt is paid. The function's name, IsWaitingOver, hides this and reads like a timeout or cancellation check. Someone reading the call site where it is handed over as a delegate could misjudge when the wait ends. I'm renaming it to IsPaid, a name that states what it returns. The body and the delegate type stay as they are. Only the declaration and the one place it is passed need updating. No other call sites probably exist, because it is local to the method.

Separately, the "no phone number" branch builds the `XElement("left", ...)` with an explicit `new object[]` array. The `XElement` constructor takes params content, so I pass the children directly. The order stays: text row, np, the QR caption, then `payLink.GetQrCode()`. So the printed document is identical. This is a pure refactor. A test only needs to confirm that the printed XML and the payment-completion flow are unchanged.